The track-per-collection-point report returns an empty table whatever is asked for. It should list the readings taken at the given collection point within the optional start and end times, in time order. Each row should show the date and time, the RFID tag and the tracked asset, so that users can see what passed that point.

Today TrackPerRfidCollPointManager.GetReport ignores rfidCollPointId, startDateTime and endDateTime and hands back a new empty ReportTable. The per-tag and per-tracked-asset managers are stubs in the same way. All three reports run the same query and differ only in the key field, the title and which columns they show. So I mean to put that query in one shared internal helper rather than write three copies. The helper filters Track by the key field and adds a bound on TrackDateTime only for each time that is given: greater-or-equal for the start, less-or-equal for the end. It orders the rows by TrackDateTime, builds the header row with ReportTableHelper.BuildHeader, and types each body cell by its field. This manager then passes "RfidCollPointId" as the key and TrackDateTime, RfidTagSerial and TrackedAssetId as the columns.

A test should store readings out of time order, plus one reading at a different collection point. It should then check the title "Track per collection point" followed by the id, the three header titles, that the body rows come back in time order, and that the reading at the other point is left out. The start and end bounds are probably worth checking as well.